When importing a supplier invoice with automatic billing generation enabled, a failure while generating payables is only reported. The import still goes through, possibly with half-written payable records. The import should be rolled back entirely when payable generation fails, so data stays consistent.

Today the supplier invoice import saves notaFiscalFornecedor through em.Save. Then, if PreferenciaEmpresaEFDBusiness.IsGerarFaturamentoAoImportarNFFornecedor is true for the company, it calls GerarFaturamento inside a try/catch. The catch calls ErroUtils.ShowApplicationError with the message and swallows the exception. Execution then continues as if nothing happened. The comment there admits the consequence: payable records that GerarFaturamento wrote before failing can be committed along with the invoice, which leaves the import inconsistent.

I want to keep the user-facing error message, since it explains what went wrong, and then rethrow with a bare throw so the original stack trace survives. That way the exception reaches whatever transaction handling wraps this method, which probably rolls back the invoice and any partial payables. I still need to confirm that the caller really runs this in a transaction and doesn't show the error a second time. I also need to update the comment. A test should make GerarFaturamento throw and check that neither the invoice nor any payables are persisted.